The NFSe business layer spreads bare numbers and numeric strings through its logic. Situation codes "0" and "3" filter lotes and notes, 9 and 11 report RPS signing failures, 1 to 4 branch on the lote status the service returns, and "2" is sent as the cancellation reason. A reader cannot tell what these mean without the service's manual or the nearby comments, and a typo would pass silently. Every such code should be written by its meaning, while the values sent to the service and stored in the database stay exactly as they are.

Today the code writes several kinds of code as plain literals. When it picks lotes to send, it sets oLoteQry.codigoSituacao to "0". When it prints or reprints notes, it sets oNFSeQry.codigoSituacao to "0" and "3". The catch around signing sets CodigoDoResultado to 9, and the file-existence check returns 11. The switch on oResposta.Items[i] uses case labels 1, 2, 3 and 4, and all four carry a comment saying what they mean. The cancellation request sets CodigoCancelamento to "2" with no explanation. The same file already compares tbLote.codigoSituacao against TipoCodigoSituacaoLote.Pendente, so a typed style exists and is used only in some places.

I want each of these literals to name its meaning through an enum. The lote query uses TipoCodigoSituacaoLote.NaoEnviado. The lote-status switch uses TipoConsultaSituacaoLote, with NaoRecebido, NaoProcessado, ProcessadoErro and ProcessadoSucesso. The note queries use TipoCodigoSituacaoNFSe, with Recebida and Reimpressao. The RPS result codes use TipoCodigoSituacaoRPS, with ExcecaoAssinatura and ArquivoRPSNaoEncontrado. The cancellation reason uses TipoCodigoCancelamentoNFSe.ServicoNaoConcluido. For each of these I still need to check whether it already exists, and add the members that are missing. The one hard rule is that every member's integer value matches the literal it replaces: 0, 9, 11, 1 through 4, 0, 3 and 2. These are wire and database values, so they cannot change.

One option is to use the enum name instead of the number, for example TipoCodigoSituacaoNFSe.Recebida.ToString(). That would produce the text "Recebida", not "0", and would quietly break the queries and the cancellation message. So the string fields get the value cast to int first and then ToString(). For non-negative integers this gives the same digits as the old literals. Another option is a set of string constants, which would match the query fields directly. I prefer enums because the existing code already types tbLote.codigoSituacao with one, and the int cast works where a number is needed.

The switch still compiles with casts in its labels, because casting an enum member to int is a constant expression. The cases must stay distinct, and that holds as long as the four TipoConsultaSituacaoLote members keep the values 1 to 4. The signing catch and the file-missing return both produce an int, so a direct cast keeps their return types the same. The existing comments that mention situation codes "0" and "3" still describe the values correctly, so I leave them alone. The one that says "Número de lote inexistente" now sits next to NaoRecebido, which is a slightly looser name, but the value is the same.

Outside this file, the certificate and file-check code that returns 11 should use the same RPS enum so both result codes come from one place. I also need to look for any caller that compares CodigoDoResultado or that return value against a raw 9 or 11. Those callers still work, but they would be better switched over to the enum too.

Tests should fix the numbers rather than the names. Each member's integer value should equal the code it stands for. The lote and note query filters should come out as "0" and "3". The cancellation request should carry "2". The status handling should still treat a response of 1 as an unknown lote, 3 as an error and 4 as a success.